StaffViewWrapper doesn't compile, so the app can't build. Every bindable property on it (the staff's notes, chord, chord descriptor, scale, stave mode, key signature, symbol and marathon notes) is declared in a way the compiler rejects: it can't tell which view or value type each property belongs to. The staff view feeds the note, chord and symbol games, so they are all blocked. The properties should compile and keep their current names, types, defaults and two-way binding. Pages that set the stave mode or bind to the wrapper have to build against it too.

Each bindable property on StaffViewWrapper is declared with the expression-based BindableProperty.Create, passing only a lambda like p => p.SemitoneOctaves, a default value and BindingMode.TwoWay. That overload is generic over the declaring type and the property type. The lambda's parameter has no declared type, so nothing lets the compiler infer the declaring type. Because of that it can't infer the property type from the body either. Every one of these declarations fails, and the class doesn't build.

I'll fix this by giving the type arguments explicitly: StaffViewWrapper as the declarer, and the CLR type of each wrapped property as the value type. That means SemitoneOctave[], ChordDescriptor, Chord, Scale, int, KeySignature, SymbolInfo and MarathonNote[]. The string-based Create with nameof and typeof is the non-obsolete way, and I did consider it. But EntryEx, WrapLayout and ItemSelector all declare their properties with the same expression form and explicit type arguments. I'd rather StaffViewWrapper matched them than mixed two styles in one project. The defaults, the binding mode and the property getters and setters stay exactly as they are.

The type arguments have to match the wrapper properties exactly. The getters cast GetValue straight to those types, so a mismatch would move the failure from compile time to a runtime cast. StaveMode is the one value-type property. It is an int with a default of 0, so its type argument must be int and not any enum. The reference-type properties keep default(T), which is null, so anything reading them before a binding pushes a value still has to handle null. Whether the renderer does that probably deserves a look, but it isn't something this fix changes.

Because StaveMode is an int, callers can't assign an enum member to it. The symbols page currently sets StaveMode = StaffViewWrapper.Mode.Portrait. A guess-note view model builds a GuessNoteCorrectAnswer with StaveMode.Treble. Both should pass (int)ClefType.Treble so every caller agrees on one clef vocabulary. I'll still check what GuessNoteCorrectAnswer declares for StaveMode.

The same inference problem hits SetBinding wherever it takes a lambda like vm => vm.CurrentSymbol with no source type. So the symbols page's bindings get SetBinding<SymbolsGameViewModel>, and the inversions settings switch gets SetBinding<InversionsSettingsViewModel>. I'll check the other pages for similar bindings, because any one of them left alone keeps the build broken.

Past a clean build, a test should create a StaffViewWrapper, set each property and read back the same value. It should also check that each BindableProperty's PropertyName matches the CLR property name, since renderers dispatch on those names. StaveMode should read 0 before it is set, and binding it to a view model should carry changes both ways under TwoWay. On the page side, one check is enough: that the symbol view model's CurrentSymbol reaches the wrapper's Symbol through the typed binding.